The generated property-loading code for principal component analysis points `IsIncluded` at the `IncludeState` type in the root `ZallaRen.AnalyticsProperties` namespace. That type now belongs under `ZallaRen.AnalyticsProperties.Analyses.PrincipalComponent`. The loader should resolve the enum in its new home so the project builds and stored settings keep loading correctly.

Today the loader reads `IsIncluded` from the store. If the object is already the enum, it casts it. Otherwise it converts it with `__converter.ChangeType`. When nothing is stored, it falls back to `IncludeState.Default`. All four references spell out `global::ZallaRen.AnalyticsProperties.IncludeState`. Other analyses are being moved the same way: `MissingInputMode` now lives in `ZallaRen.AnalyticsProperties.Analyses`, and `CustomWeightsProperties` now lives in the IndexBuilder namespace. So the fully qualified names in this checked-in loader have to follow the enum to `Analyses.PrincipalComponent`.

I keep the `global::`-qualified form rather than adding a using directive. The surrounding loader code is written fully qualified, and that form avoids any ambiguity if other `IncludeState` types exist. The logic stays the same: the type check, the converter fallback and the `Default` member are unchanged. I still need to check that the relocated enum still has a `Default` member and that the property declaration elsewhere uses the same type. A test should load a store that holds the enum value, a store that holds a convertible value such as a string, and a store with no value at all, and confirm `IsIncluded` comes out right in each case.